The device page tests repeat the same scaffolding in each class: PagesCookbookTests, SettingsJobsTests and PagesRestoreTests. Each one starts the app from its main launcher, waits for the home page, puts the app's own dispatcher, message boxes and licensing in place, and tears it all down again. Each also carries its own private helpers for tapping, typing, waiting, going back and pressing dialog buttons. These copies have already started to drift; one WaitFor reports the top window on timeout and the others don't. The setup and helpers should live in one place so every page test starts the app the same way and reports failures the same way.

Right now PagesCookbookTests implements IDisposable by itself. Its constructor prepares the main looper, calls fixture.StartApp(), assigns ServiceLocator.UIDispatcher, MessageBoxUtils and Licensing, starts the MainLauncher activity, and waits until the top activity is HomePage. Dispose finishes every activity, clears Device.Windows, runs the queue until idle, and resets the ServiceLocator slots. The class also has private static helpers: Text, WaitFor, BottomBar, Tap, Type, Row, Menu, PressPositive and Back. SettingsJobsTests and PagesRestoreTests carry near-identical copies, each with only the subset it needs.

The copies have diverged. PagesRestoreTests' WaitFor adds Device.TopWindow to the timeout message, which is useful when a dialog is what the test is stuck behind. The other two report only the top activity. PagesRestoreTests also inlines the MainLauncher call instead of using a local. None of these differences is deliberate. They are drift, and that will keep happening as more page tests arrive.

I'm going to move the shared setup, teardown and helpers into an abstract DevicePageTests base class that implements IDisposable. Its constructor takes the CoreFixture, and the helpers become protected static. I could pull the helpers into a static utility class and leave setup in each test, but the constructor and Dispose pair is the bigger piece of duplication, and it only works as inherited lifecycle. The [Collection("Core")] attribute stays on each derived class, because the collection binding belongs to the test class that xUnit discovers. Each derived constructor just passes the fixture to base(fixture). xUnit still calls the inherited Dispose through the derived class. The base keeps the richer WaitFor message that includes Device.TopWindow, so every test gets the more informative failure.

Things to watch in each class: the cookbook tests have their own private helper for starting a web server, and SettingsJobsTests has its own Run helpers. Those stay where they are, and their names must not collide with the base members. PagesRestoreTests keeps its NL field. Once the setup moves out, using directives that only served it, such as Android.OS for Looper and Android.Content for Intent, may become unused in the derived files. Those need a look, though leaving them is harmless. The original comment about the test thread running the device's UI queue goes with the constructor into the base.

There is no new behaviour to test. What matters is that all three classes still pass unchanged. That confirms each test still starts on HomePage, and that Dispose still resets the ServiceLocator slots between tests in the shared "Core" collection, so a later test doesn't inherit a live dispatcher or a leftover dialog window.